The test for GIF export only feeds hand-drawn bitmaps straight into the GIF file writer. It never goes through the exporter the way the export window sets it up for GIF: play list, .NET writer stub, finished notification. So a break anywhere in that path could ship while the test stays green, and users would get no GIF or a broken one. I want the test to run a short play list through the real export pipeline, wired as the window wires it. It should confirm the export reports success and leaves an animated GIF with the expected size, frame count, delay and looping.

Right now the test builds a `CFMediaPlayerExporterEncoderFileWriterGIF` and asks it for its colour space and bit depth through pointers, which is why the method is `unsafe`. It then calls `Start`, pushes three 40x30 BGRA bitmaps (red, lime, blue, each with a white square) through `EncodeAndWrite`, and calls `Stop`. Finally it reads the file back and checks the pixel colours of each frame. That proves the writer can encode frames. It says nothing about whether the exporter ever drives the writer correctly.

The gap is that GIF export reaches the writer only through `CFMediaPlayerExporterManaged`, with a `CFMediaPlayerExporterEncoderFileWriterDotNetStubManaged` wrapping the writer and a play list supplying the frames. Frame count, timing, format negotiation, start and stop, and the finished callback all live in that pipeline. Whether anything else in it needs adjusting for the test to pass is something I still need to check as I go.

So I am replacing the direct calls with the same wiring `MediaPlayerExportWindow.PrepareToExportGIF` uses. A `CFMediaPlayerPlayListAssetEditingStoryboardSourceVisualSolidColorManaged` with a duration of 0.6 seconds goes into a `CFMediaPlayerPlayListStoryboardManaged`, initialised for 40x30 at 5 fps with a 48000 audio rate. At 5 fps each frame lasts 200 ms, so 0.6 seconds should produce exactly 3 frames. That matches the writer's `DelayMilliseconds` of 200. The writer keeps its file name, delay and `Loop = true`, and is handed to the stub through `SetStubObject`. The exporter then gets the stub, the play list and a finished-notification request, and `Export` is called.

Export finishes asynchronously, so I wait on a `ManualResetEvent` that the callback sets, with a 30-second limit, and I assert the wait succeeds. That keeps a hung export from blocking the run forever. I record the finished code, starting it at `uint.MaxValue` so a callback that never fires cannot look like success. I check it against `kCFMediaPlayerExportFinishedCode_Success` only after the `using` block has disposed both the exporter and the event. That means the file should be closed before `Image.FromFile` opens it. Because no pointers remain, the method drops `unsafe`, and the file needs `System.Threading` for the event.

The test has limits I have to accept. The engine draws nothing in this setup, so every frame comes out blank. The per-frame colour checks and the white-square checks can no longer hold and have to go. I am not trying to make the solid-colour source render here, because that would test the renderer rather than the export path. The comment above the test should say plainly that the frames are blank, so nobody reads the missing pixel checks as an oversight.

What the test should pin down is the following. The file is a GIF, its size is 40x30 (a new check, confirming the play list's dimensions reach the writer), and it has exactly 3 frames. The first frame's delay in property 0x5100 is 20 hundredths of a second, and the loop count in 0x5101 is 0, meaning loop forever. A wrong frame count would point at the exporter's timing rather than the writer. A missing file or a non-success code would show that the wiring itself is broken.